When a purchase of one of the three locked characters completes, the wrong character gets unlocked. Buying the first locked character should unlock that character, and likewise for the second and third. Today each purchase is off by one, so players don't get what they paid for.

The native side calls Kupljen1, Kupljen2 and Kupljen3 on Komunikacija, which ignores the string argument. Each forwards a message of the same name to Glavni, so Kupljen1 sends "Kupljen1". The receiving selection logic in GlavnaBiranje numbers the locked characters 2 to 4, probably because the first character is always free. So purchase 1 maps to a handler that does not match the first locked character, purchase 2 unlocks the first locked one, and purchase 3 unlocks the second. The third locked character can never be unlocked through a purchase.

I could renumber the handlers in GlavnaBiranje instead. But the native side's event names are fixed, so shifting the forwarding here by one keeps the change small: Kupljen1 sends "Kupljen2", Kupljen2 sends "Kupljen3", and Kupljen3 sends "Kupljen4". I'll update the doc comment to record this mapping. I still need to check that GlavnaBiranje actually defines Kupljen4 and nothing else relies on receiving "Kupljen1". A test should pin down that each of the three purchase events unlocks exactly its matching character.